When a UI test starts right after another one, the previous test's simulated controller is still connected while the leftover dialogs and popups are being cleared. Whatever the old app's pages show once that controller goes away can reappear after the cleanup and leak into the next test. Each test should begin from a clean screen.

At the moment the app-start helper starts the server, points FENTEVEX_SETTINGS at a fresh file and starts the UI thread. Then it pops every dialog in Dialogs and every popup on PopupNavigation on the UI thread. Only after that does it call SimulatedController.Current?.Stop() and start a new controller. Stopping the old controller probably makes the previous test's pages react: a lost connection or the "reconnecting" loading line. That reaction can arrive after the dialogs have already been cleared, so it survives into the new test.

I'll stop the old controller first and then call Host.Program.Settle(), so the UI work caused by the stop runs before the dialog and popup loops. A comment will explain the order. The new controller still starts after the cleanup, as it does now. The first test has no controller yet, and the null-conditional handles that. A test should check that after one test ends connected, the next one starts with no dialog on top.